When several shopping items with different sellers are checked and I use "change seller", the dialog opens on the first item's seller. If I confirm that same seller, nothing happens, and the other items keep their old sellers. Confirming the shown seller should give every checked item that seller. Otherwise I have to switch to a different seller and back again to make them all match.

Today, when no seller node was clicked (selectedSellerID is -1), the code looks up the first node in nodesToChange and opens FmSelectSeller on that item's SellerID. After the dialog closes, it sets newSellerID only if the result is OK and the picked seller differs from selectedSellerID. Picking the shown seller therefore leaves newSellerID at -1, and nothing changes. That is right when every item already has that seller. When the checked items have mixed sellers it is wrong, because the comparison only looks at the first item.

I'll keep the early-out and add one more way to get past it. In the branch that picks the first item's seller, I'll go through all of nodesToChange and record whether any item's SellerID differs from it. OK then goes ahead when the picked seller differs or when the sellers were mixed. When a seller node was clicked, the flag stays false and behaviour is as before. Cancel still changes nothing. The comment at the lookup needs updating. A test should check two items with different sellers: picking the shown seller must leave exactly one distinct SellerID across the items.